The nursery hatching test identifies the newborn monster by looking up the expected database ID among island 1's monsters. If the island already holds another monster of that same kind, the lookup is ambiguous and the test breaks for the wrong reason. The test should reliably find the one monster that hatching created, whatever else is on the island.

Right now the test counts island 1's monsters before `hatch.HatchCompletedMonster()`. After the move is confirmed, it picks `born` with `Single(m => m.getEntityDatabaseID() == baby)` and checks that the count rose by one. That `Single` assumes `baby`'s database ID is unique on the island. A database ID names a kind of monster, not one instance, so a second monster of that kind already on the island makes the lookup throw. Also, the count check alone does not prove that the matched monster is the new one.

I'll keep the monster list itself instead of a count, then take `Except(monsters).Single()` after hatching. That yields the single new instance and still fails if hatching adds zero or several. It relies on the monster objects still being the same references, which probably holds. Then I assert that its database ID equals `baby`. The existing checks on position, map entry and order stay as they are.